Colour, float and Vector2 animations should begin from their From value when one is set, and otherwise from the target property's current value. Today an animation without From does not reliably start where the control already is. Intermediate frames must move steadily toward To, the final value must be exactly To, and Complete must fire.

The ColorAnimation class has no BeginAnimation override of its own, so Value and Incremental are probably not set up from the actual starting colour when the animation begins. CalculateIncremental also builds its vectors by hand in A,R,G,B order from byte components. That layout does not match Color.ToVector4, which gives normalized R,G,B,A. Updating the colour probably converts Value back through that normalized form. If I seed Value with start.ToVector4(), the increment has to be computed in the same space, or channels get swapped and scaled wrongly. So I switch CalculateIncremental to ToVector4 as well.

In the override, I call MyBase.BeginAnimation first so that TargetProperty and TargetObject are resolved. Then I take From if it is set, or else read the property's current value, seed Value from it and compute Incremental from it to To over Duration. FloatAnimation and Vector2Animation get the same override. OnComplete already writes To exactly, so drift is covered.

A test on a Button should check a few things. Location and tint start from the control's own values, while the fade uses its From. After 15 of the 30 frames each value should be near halfway, the tint should stay grey with full alpha, and nothing should have completed. After more frames every value should equal To and all three Complete events should have fired.